The finishing, scoring and end-screen tests wipe the game's static managers themselves, by reaching through reflection into a hard-coded list of private instance fields in their own setup. Every new family of tests would have to copy that list and keep it in step with the game. Fresh managers per test should come from the shared test setup. Separately, the level data these tests fake has no elements, which breaks end-screen and button tests whose code walks the level's elements.

Today the FinishTest constructor repoints Resources.RootPath and registers the template levels. Between those two steps it loops over GameSettings, GameConfigDataManager, LevelDataManager, LevelScoreDataManager, LevelSettingsModifierManager, MenuManager, CameraSettingsManager, IAP.StoreManager and PlacementManager, nulling each one's non-public static "instance" field so the singletons are rebuilt. That knowledge is local to this one base class. Other test groups built on EngineTest need the same clean slate, and any manager the game adds later would be missed here.

I want the reset to happen once, in the common setup that all engine tests share. So I'm taking it out of FinishTest rather than pulling the list into a helper that each subclass calls. A helper would still leave every base class responsible for remembering to call it. The class summary should then stop claiming that it restarts the static managers. It describes only the empty resources root and the played-level scene. Whatever takes over has to run before FinishTest touches GameSettings.Instance, and it still needs a check that it covers every type in the current list.

The second issue is in the play setup. LevelDataManager.Instance.LastLoadedLevelData is built with only Settings carrying the target time, so Elements stays null. Code reached from the end screen, rewards or next-level buttons probably iterates the level's elements, and a null there would throw. I'll give it an empty dictionary of LevelElementSerializable lists. The new end-screen, button and crash tests should then run through finishing with PlayerLoop.Exceptions empty, and each test should start from untouched managers.